The decoy bear's shop description hardcodes "5 s" of arming time and "10 times" for how often it calls out. If the bear's real timings change, the description silently goes wrong. The description should always state the bear's actual arming time and cue count.

Right now the item builder writes the description as a fixed literal: wind it up, armed after 5 s, calls out 10 times, then falls apart. Those numbers duplicate behaviour that lives in DecoyBear. Nothing ties them together, so a tweak to the arming delay or the cue limit would leave players reading stale numbers. The same cleanup is going on elsewhere in the mod, where compass labels, the emblem name and the frame height now refer to shared constants instead of copied literals.

I'll build the string by interpolating DecoyBear.ArmingSeconds and DecoyBear.MaxCues. Both need to be reachable from the builder, probably as internal constants on DecoyBear. ArmingSeconds is likely a float, so I format it with "0" to keep it a whole number such as "5". A fractional value would get rounded in the text, which is acceptable for a description. A test should check that the built description contains the current values of both constants.